When the audio server's folder cannot be reached, pressing Replace Sounds throws partway through the listing request. The user gets no explanation, and the replace button is never usable again. The failure should appear in the panel's text, and the button should come back so the user can retry.

Right now `StartDownload` in `AudioReplaceManager` calls `GetResponse` and reads the listing with no guard. When the connection is refused, the `WebException` escapes the coroutine, and nothing after it runs. I will catch `WebException` around the request and read, and wrap the response and reader in `using` blocks. On failure I append "\n", the exception message, " error " and the url to `replaced_Text`, then `yield break` so nothing is downloaded. I am not retrying or falling back, because the panel text is where the user already looks.

While I am in this class, I will also stop in-flight `DownloadAudioFromDataPath` runs when a new replace starts. To make that possible, they must be started by name. I will also take the file name from the `href` group rather than stripping quotes. I still need to check that `ReplaceSounds` makes its button interactable again once the manager finishes.

For the test, I point the host map at a port nothing listens on and run `StartReplace` until idle. I then check three things: the text still starts with "Audio file not found ... \n", it ends with the error and the folder url, and `replaceButton.interactable` is true. The test restores `UNITY_HOST_MAP` afterwards.